The Core workflow handlers still import the database context factory, the interceptors, the model constants and some common workflow types from the Shared project or from a Factory sub-namespace. Those types now belong under Core, so Core should reference them there and build cleanly.

This Reports command handler is in FendeVan.Core.Workflows.Reports.Commands. It imports the database context factory from FendeVan.Core.Models.DatabaseContexts.Factory, the interceptors from FendeVan.Shared.Infrastructure.Interceptors and the constants from FendeVan.Shared.Models.Constants. Once those types live under Core, the handler should point at FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Infrastructure.Interceptors and FendeVan.Core.Models.Constants. The Ninject binding definitions are different. They stay in FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions, so I leave that using alone.

Changing the using directives is enough. I could add aliases or keep forwarding types in Shared instead, but that leaves two homes for the same types. Every handler across the workflows has the same three old imports, so I apply the same edit everywhere. Some also move Responses, Exceptions and Messages to Core. The body of this handler should not need any change. The real check is the build: no leftover references to the old namespaces, and the interceptor attributes still resolve.